When the settlement centre page submits a clearing application for a pending clearing-type group, the amounts and person-count sent to the platform and saved with the application do not reflect that group. The application should carry the group's own totals and count, so the stored record matches what was reconciled and the group then drops off the pending list.

Right now the page fills only output.Settlement.TotalAmt and output.Settlement.TotalCount from the selected row, converting MedfeeSumamt and Psntime and swallowing any conversion failure. Then it calls Si.LiquidationApplication. The application side, meaning Post_3203 and the row it stores, probably reads the group's totals from output.Output.YbBillLog and its count from output.Output.recordCounts. Neither of those is set here, so what gets sent and saved does not match the selected group. I could change the service to read Settlement instead. But the reconciliation path already passes figures through YbBillLog, so the page should hand the group's figures on under the names the application reads. That means setting recordCounts to Psntime and adding one YbBillLog that carries medfee, fund, account and cash amounts as strings. I will keep the existing Settlement assignments as they are.

The test should submit a pending group with these fields set. It should then check three things: the stored apply row has the group's medfee_sumamt and psntime and is not undone, the 3203 request carries the group's medfee_sumamt, and the group is gone from ListPendingGroupedByClrType afterwards.